The canonical form produced for a loaded XML document is sometimes wrong. If a comment or processing instruction follows the root element, that trailing node is canonicalized instead of the root. Attribute values and namespace URIs containing quotes, ampersands or "<" are written unescaped, which yields malformed output. Reusing one canonicalizer instance also appends each new result to the previous one. The output must be the root element's correct canonical text every time, since it feeds later processing.

After loading, the code passes `doc.LastChild` to `TranslateToCanonical`, on the assumption that only an XML declaration can come before the root. That breaks as soon as a comment or processing instruction comes after the root, because the last child is then that node and not the element. `doc.DocumentElement` always returns the root element, whatever surrounds it, so I use that rather than trying to skip node types myself. `TranslateToCanonical` simply calls `Canonical`, which keeps adding to `XMLCanonicalizerResult` and never clears it. A second call on the same instance therefore returns two documents joined together. I clear the result at the start of `TranslateToCanonical`, not inside `Canonical`, because `Canonical` probably recurses for child elements and clearing there would wipe partial output.

Inside `Canonical`, both the `xmlns:n1` value and every kept attribute value go raw into a double-quoted string. I add a small static helper that escapes "&" first, then "<" and the double quote. Escaping the ampersand first matters, otherwise the entities the helper itself writes would be escaped a second time. `attribute.Value` has already had entities decoded by the parser, so escaping again is correct and does not double-encode. Element text goes through `nodeValue`, and how it is escaped still needs a look. Callers elsewhere may also rely on the old behaviour.

Tests should cover a document with a trailing comment and with a trailing processing instruction, where the output starts from the root. They should cover an attribute whose value contains a quote, an ampersand and "<", and check that the output parses back to the same value. They should also cover two documents run through one instance, where the second result contains nothing from the first.